Across the host configuration UI, "link button" controls come from several different places. This service console resources panel builds its simple/advanced view links and edit links from VpxClient.Common.Widgets.LinkButton. Sibling panels use VpxClientCommon.Util, VpxClient.Common.UI, or per-folder copies. That makes the panels look and behave inconsistently, and fixes have to be repeated in each copy. All host configuration panels, including this one, should use the single LinkButton that lives in the HostConfig namespace. The panel should also be able to refer to privilege identifiers without qualifying them each time.

Right now this panel declares mSimpleViewLink and mAdvancedViewLink as VpxClient.Common.Widgets.LinkButton. In InitializeComponent it also creates mEditSystemReservation and mAdvancedEditLink from that same widgets type. Other host configuration panels point at VpxClientCommon.Util.LinkButton, VpxClient.Common.UI.LinkButton, or local copies such as VpxClient.HostConfig.DatastoresAndVolumes.LinkButton and the one under iSCSIInitiators. The cause is plain duplication: one control defined several times in different namespaces. Form base classes and ConfigSummaryRow are spread around in the same way.

I'm pointing every construction and field type here at VpxClient.HostConfig.LinkButton, the same way the storage devices, power config, datastores and iSCSI panels are being moved. I could add a using and rely on the short name LinkButton. But this file already imports VpxClientCommon.Util, which probably also defines a LinkButton, so the short name could be ambiguous. Keeping full qualification in the designer code avoids that, and it matches how the designer writes these lines anyway. The field declarations for mEditSystemReservation and mAdvancedEditLink sit outside the visible part of this file. They need a look, because their types have to match the new instances or the assignments won't compile.

I'm also adding the PrivilegeIds alias to VmomiSupport.PrivilegeIds, as several sibling files are doing. Probably the privilege checks in this panel refer to PrivilegeIds, and once the imports change, that name has to resolve to the VmomiSupport one. I still need to check that nothing else in scope already defines PrivilegeIds and would clash.

Any event handlers hooked to these links (Click and similar) should keep working only if the HostConfig LinkButton exposes the same members as the widgets version. I need to confirm its API, especially any custom properties the designer sets further down in InitializeComponent. The resource file for ServiceConsoleResources may also hold serialized values tied to the old type, so that needs checking. For testing: the project should build with no ambiguous-reference errors. The panel should open and switch between simple and advanced views through the two links. The edit-reservation and advanced-edit links should still open their dialogs. Disabling based on privileges should still behave as before.